The message-storing routine has dead code. It creates a second memory stream that is never written or read and later closes it. It also sizes a byte array that is thrown away straight after. Clean these up so the method is easier to read and does no pointless allocations, without changing behaviour.

Right now the method builds `ms` and also `inputMs`. `inputMs` does nothing between its creation and the `inputMs.Close()` near the end. It is probably left over from an earlier compression step, which fits the comment saying the message is stored uncompressed with EncryptionType "NONE". Next, `mData = new byte[ms.Length]` allocates an array, and `mData = ms.ToArray()` replaces it on the very next line. `ToArray` already returns a correctly sized copy, so the first allocation is wasted.

I'll remove the unused stream, its `Close()` call and the redundant allocation. I'll keep `ms`, `enc` and the blob parameter flow as they are. I'm not switching to `using` blocks or otherwise restructuring the disposal of `ms` here, so the change stays minimal. Behaviour should be identical. A test should confirm that the stored blob bytes still equal the serialized message and that the encryption field is still "NONE".